On machines set to a locale that uses a comma as the decimal separator, the power supply class sends setpoints like "VOLTAGE 12,5" instead of "VOLTAGE 12.5". The instrument rejects or misreads these. The voltage, current and over-voltage protection commands should always send a period decimal, whatever the host's regional settings.

Right now the voltage, current and protection-level setters build their SCPI-style strings by joining the command keyword and the number's plain ToString(). That call formats with the current thread culture. On something like a German or French locale the decimal separator becomes a comma, and that produces a malformed command for the instrument. The fix is to format each numeric argument with CultureInfo.InvariantCulture, which always emits a period and no grouping separators. That means adding the System.Globalization using. I could change the thread culture globally instead, but that would leak into the caller's application. Invariant formatting at the point where the command is built is local and explicit.

The protection-level method has two identical branches that depend on enabled. Both have to change the same way. I'm leaving their structure alone. Any other place in the file that formats a number into a command, and any parsing of values the instrument sends back, probably needs the same look. A test should set CurrentCulture to something like "de-DE", call each setter with a fractional value such as 12.5, and check that the captured command text contains "12.5".